The main form's handlers and label have meaningless names. The Load event and the three button Click events go to methods called btn1_Click through btn4_Click, so nothing tells a reader which control a handler serves. btn1_Click isn't even a button handler; it runs when the form loads. The label that shows the instructions for the user is called lblAnything. Please rename these so each handler and the label say what they belong to, following the usual WinForms naming. Nothing the user sees should change.

Right now the MainForm2 class wires four events to methods whose names tell you nothing. The form's Load event goes to btn1_Click, which shows a "WIP" message box. btnPassword's Click goes to btn2_Click, which sets the label's text to titleMessage. btnArchiveFolder's Click goes to btn3_Click, another "WIP" message box. btnCreateLogin's Click goes to btn4_Click, which is empty. The label that shows the instruction text is declared as lblAnything. The numbering doesn't line up with the controls, because "btn1" isn't a button at all. Anyone reading the code has to go back to InitializeComponent to find out what fires what.

I'll use the standard designer naming of control name, underscore, event. That gives btnPassword_Click, btnArchiveFolder_Click and btnCreateLogin_Click. For the Load handler I'll use MainForm2_Load, after the class name. InitializeComponent still calls the form "FormMain" in its Name and Text, so there is a naming mismatch there too. I'm leaving those strings alone because they are visible or runtime-facing. The label becomes lblTitle, since it displays the title and instruction message. I considered smaller fixes, such as only adding comments or renumbering the btnN methods. Neither makes the wiring self-describing, so I'm going with full renames.

Every reference has to move with the renames. That means the field declaration and the label's construction in InitializeComponent. It also means every property assignment on the label (AutoSize, Location, Name, Size, TabIndex, Text), the Controls.Add call, and the body of the password handler that writes lblTitle.Text. Each `+= new System.EventHandler(...)` line needs its new method name as well. The Load subscription uses `this.` and the button ones don't. I'll keep each one's existing style so the only difference is the name. The section comment above the label block should say lblTitle too. The project may have other files, such as a designer partial or a .resx keyed by member name, that refer to these identifiers. That still needs a look, though the class appears to hold its own InitializeComponent.

The label's Name property is the string "label1", and its default Text is also "label1". Renaming the field doesn't touch either. Name is a runtime lookup key, and changing it could affect anything that finds controls by name, for example Controls.Find or binding code. I'll leave both strings as they are to keep this a pure identifier rename, and maybe bring Name into line later as its own step. The same reasoning applies to the form's "FormMain" strings.

Behaviour has to stay exactly the same. Load still shows "WIP". btnPassword still puts titleMessage into the label. btnArchiveFolder still shows "WIP". btnCreateLogin still does nothing. I'm not adding logic to the empty create-login handler or changing the placeholder messages. The handler signatures stay (object s, EventArgs e) and the methods stay private, so the delegate construction compiles unchanged.

A test should pin down the wiring. Raising Load should produce the WIP message. Clicking btnPassword should set the title label's text to the "Select file and enter Archive Name…" string. The archive-folder and create-login buttons should keep their current effects. The form still has three buttons and one label added to Controls in the same order. A successful build is the main check that nothing still points at the old names.